The proxy classes wrap their runtime node and expose it through the `NodeInstance` property using redundant explicit casts to `INode`, sometimes routed through `object`. These casts add noise and hide conversion mistakes from the compiler. The node should be returned directly, so the compiler checks that the conversion is valid.

In this `SyncObjectFunctionProxy<T0..T5, TResult>` wrapper, `NodeInstance` returns `TypedNodeInstance` through an explicit `(global::ProtoFlux.Core.INode)` cast. The return type is `INode`, and the typed node is probably already an `INode` implementation. If so, the cast does no work, and an explicit cast would compile even if that relationship broke, failing only at runtime. Removing it makes the conversion implicit. If the typed node ever stopped being an `INode`, the build would fail instead. I keep the property's override signature and don't change `Instantiate` or its single-instance rule.

The same pattern appears across the sibling proxies. The async method proxies have the same cast routed through `object` in `NodeInstance`. Their `Instantiate` also goes through `object`, in `(N)((object)tmp as N)`, so I drop the `object` hop there too. The `as` still gives null for a mismatched `N`. These edits should compile to the same behaviour, and the project compiling is the main check. A useful test is that `NodeInstance` returns the same reference as `TypedNodeInstance`, and is null before instantiation.